The test that captures the form a command shows on a separate UI thread picks up whatever form is open first. If another form is already open when the test starts, it grabs and closes the wrong one. It should wait for and inspect only the newly opened form.

Right now the timer tick on the UI thread returns while Application.OpenForms.Count is 0, and otherwise takes Application.OpenForms[0] as the form under test. It records its Visible state and closes it. That only works when nothing else is open. If an earlier test or the runner leaves a form in OpenForms, the tick fires right away on that stale form. The assertion then checks the wrong window, closes something it shouldn't, and leaves the real form hanging. Which form sits at index 0 is not necessarily the form this test caused.

I'll take a snapshot of the open forms into a HashSet before starting the thread. On each tick I'll pick the first open form that isn't in that set and keep polling until one shows up. Checking the count against a saved number would still pick the wrong index if forms close in between, so comparing identities is more robust. The test should show that a form already open beforehand is ignored, and that the new form is the one found, checked for visibility, and closed.